We have no end-to-end check that a sample carrying saved compare results shows its compounds when it is opened in the viewer. The compare tests already build a reference and a sample, compare them and save the results, but that setup lives inside one test and depends on that test class's own temp folder. We want a viewer test that opens such a sample and confirms the compare compound list gets one row per differential compound, two matched and one only in the sample. The viewer test should reuse the existing setup rather than copy it.

Right now `WriteDataFolder` is an instance method that joins its folder name onto `m_root`, the per-instance temp directory this test class creates and later deletes. `SavedCompareResults_LoadWithTheSample` builds the reference with `ReferenceFormulas`, builds the sample with the first two reference formulas plus `ExtraFormula`, calls `Compare` on a fresh `AppManager`, and runs `CmdSaveCompareResults` on the returned index. The viewer tests in the other class need exactly that on-disk state, but they can't reach an instance helper that is tied to another class's `m_root`.

I'll make `WriteDataFolder` static and have it take the root folder as a parameter. Then I'll lift the build, compare and save sequence into an `internal static` helper, `SaveComparedSample(root)`, that returns the sample path. The other class can call it with its own temp root and clean that root up itself. The alternative is to create a `CompareTests` instance from the viewer test so it can borrow `m_root`. That mixes two tests' lifetimes, and the teardown would delete the folder underneath the viewer. Passing the root in is simpler and keeps ownership clear. The existing tests pass `m_root` explicitly, and `SavedCompareResults_LoadWithTheSample` shrinks to a single call, so what it checks stays the same. `Compare`, `ReferenceFormulas` and `ExtraFormula` are presumably static already, since the static helper uses them. I should confirm that, along with anything else `WriteDataFolder` touches that might still be instance state.

The new viewer test makes its own GUID-named root under the temp path and deletes it in a `finally`. It opens the viewer with `/sam:` pointing at the sample and asserts that no dialogs appear while the form shows. It then finds the `CompareCompoundTable` inside `panelCompoundTable` and expects three rows in its `m_TableGrid`. That pins down that loading the saved results reaches the compound pane's handler with every differential compound, matched or sample-only. That file also needs a using for UltraWinGrid.